Several test classes set up Form1 the same way: they load the sequences, then the DX list, then an MGF file by clicking Buttons 3, 4 and 5 in turn. Each copy of this setup can drift from the others. I want one shared setup that every test class uses, where each test can still supply its own spectra.

Today RuleTests has a private Shared Loaded() that always writes Mgf(0, vbLf). RunTests and ViewTests build a FormDriver inline and click Button3, Button4 and Button5 with seq.txt, dx.txt and spectra.mgf. One RunTests case also keeps the DX path in a local before clicking Button4. SpectraAreReadFromTheirOwnLines needs Mgf(6, lineEnd), so a parameterless helper cannot serve it. For that reason I'll put a public Loaded(spectra As String) in the TestData module. The module already holds Sequences, DXList and Mgf, so it fits there, and the caller passes in the MGF text.

RuleTests then drops its private copy and calls Loaded(Mgf(0, vbLf)). RunTests and ViewTests switch to Loaded(...) in their Using blocks. The load order stays sequences, DX list, spectra, and the file names stay the same, so the existing assertions should hold unchanged. Other test classes may have the same boilerplate and probably still need a look. No new test is needed, because the current tests cover the helper.